In the grid path check, the loop that walks a cell's output ports keeps everything in one local variable named `i`. That variable holds the digit taken from the port list, then the port returned by the cell's port check, then the matching entry port on the neighbouring cell. The name reads like a loop counter, so the direction logic and the recursive call are hard to follow and easy to break. The variable should have a name that says it holds a port, and the path-checking behaviour must stay exactly the same.

The loop in CheckGridPath takes digits off `outPut`, starting at `iPortMissionIndex` and dividing that by 10 each pass, so it ends after the ones digit. Each digit goes into `i` and is passed through `CheckPort` on the current cell. It is skipped if `CheckInfo(2, i)` reports it as already walked, or if it is 0. Otherwise it is marked with `CheckInfo(3, i)`. The code then maps it to a neighbour: port 1 is height-1, 2 is width-1, 3 is height+1 and 4 is width+1. At the same time `i` is overwritten with the opposite port (1 and 3 swap, 2 and 4 swap), and that value goes into the recursive CheckGridPath call as the neighbour's entry port.

So the same local has three roles in one pass: the raw digit, the checked exit port, and the entry port on the next cell. The comments already talk about ports, but the code says `i`, which suggests an index or counter. Anyone reading `i = 3` inside the `i == 1` branch has to stop and work out that this is a port translation and not loop control.

The code almost suggests splitting this into two variables, one for the exit port and one for the entry port. I am not doing that. The reassignment happens inside the same branch that tests the old value. Each branch then continues straight past the bounds checks, which use the coordinates, not the port. After that the new value is used only once, in the recursive call. A second variable would add a declaration and a chance to pass the wrong one, and it buys little. All three values really are ports, so renaming the single local to `port` describes every use and keeps the control flow identical. That includes the `continue` statements, the setting of `m_exitNoConnect` on out-of-board moves or empty neighbours, and the order of `++looplength`.

The one thing to check is scope. If the method already has a parameter or a local called `port`, or declares one in a nested scope later, C# will refuse to compile. That has to be confirmed across the whole method before settling on the name. A field of that name would only be shadowed, but that also deserves a look so no field reference gets silently captured. Every read and write of the old local has to move over, including the `== 0` check and the argument to the recursive call. Missing one would leave a stray `i` that no longer compiles, so the compiler will catch an incomplete rename.

Since behaviour is meant to be unchanged, tests should pin down what the loop produces rather than the name. Useful cases are a straight pipe that reaches the exit, one that runs off each of the four board edges and sets `m_exitNoConnect`, and one that points at an empty neighbour. Two more cases matter: a port list with a 0 digit, and a layout with a loop, which should stop at the already-walked check instead of recursing forever. Results from these before and after the rename should match exactly.